The codebase mixes naming styles and uses opaque names. Locals are sometimes snake_case (custom_meshes), tuple fields are unnamed (Item1/Item2), fields are single letters (T, G, C, R), and names are misleading (collapsed for what is really the right side). The names should be descriptive and consistently camelCase so the code reads clearly and is easier to maintain.

In HiddenParts, the local that holds the result of CustomMeshes() is named custom_meshes. That is the only snake_case local in this stretch, which otherwise uses names like root, mesh and hidden. Its only job is the lookup that skips renderers whose sharedMesh pointer belongs to a mod skin. Renaming it to customMeshes changes no behaviour: the Contains check, the null checks and the PartByName filter all stay as they are.

This is part of a wider naming cleanup. In Stumps, the tuple field skin becomes logic, and the StumpMeshes flag is renamed from collapsed to isRight, which is what it actually encodes. MaterialStates gets named tuple fields, and the HeldItems fields get readable names. Since nothing functional moves, there is no new behaviour to test. What matters is that everything still compiles and that existing behaviour around hidden parts and stumps stays the same. A quick search is probably worthwhile to catch any other snake_case locals I have missed.